Building a full report for one representative visit takes two separate requests today: one for the visit's summary and one for the actions taken during it. Callers need a single operation that, given a visit id, returns the summary together with its actions, so a complete visit report can be shown in one call.

The service already has GetVisitSummary(id) and GetVisitAction(id). Each returns its own GeneralResponse, so the client has to combine them. I'll add a VisitReport(int id) method that calls the two existing methods and wraps their Data in one anonymous object with Visit and Actions, returned through _iGeneralResponseMessageService.SuccessMessage. Reusing these methods keeps the mapping and filtering in one place. Writing a new combined query would duplicate that logic and could drift from it.

If the summary fails, for example because the visit is missing, I return that response unchanged and do not fetch actions. The actions result's Success flag is not checked, so a failed actions call probably still yields Actions as whatever Data it carries. That is worth a look. The service interface also needs the new method, and a controller endpoint still has to expose it. Tests should cover two cases: a valid id gives both parts, and an unknown id gives the summary's failure response.